The 2D and 3D best-fit alignment classes (AlignByBestfit2D and AlignByBestfit3D) report success when reading from or writing to a PC-DMIS command even when the base alignment step failed. In that case nothing of their own is read or written. Callers cannot tell a complete import or export from one that did nothing, so bad commands pass silently. Both directions, in both classes, should report failure when the base step fails and success only when the class's own fields were actually processed.

In both classes, the import method and ToPcdmisCommand wrap their own work in a block that runs only when the base step succeeds. For the 2D import, the comment says "no 2D fields were read" when the base fails. After that block, each of the four methods ends with an unconditional `return true`. The existing comments say this plainly: the reader returns true even when the base part failed, and the writer "reports success even when the base step did not write anything". So the returned bool carries no information about the base outcome.

I want the smallest change that makes the result meaningful without touching the field handling. That means returning true at the end of the success block and false after it. The loops that walk feature lines and the SetToggleString calls for F_USECODE_1 through F_USECODE_3 stay exactly as they are. Another option is to store the base result in a local and return it. That gets the same outcome, but the early return inside the block keeps the "success only after our own fields are handled" intent visible. I also rewrite the comments so they describe the new behaviour instead of the old gap.

The main risk is callers. Some probably ignore the result or assumed it was always true, and they will now see false when the base class fails. They still need a look to confirm they handle that sensibly. Tests should cover both classes and both directions: base failure yields false, and a valid command with feature rows yields true with the UseX/UseY/UseZ toggles and the feature data round-tripping unchanged.